The costing-method setting now uses a consolidated set of names, and other modules already compare against them. The stock split/merge and unit-conversion code still checks for the old average-cost name. Under the average-cost setting, those branches should again do their work: pricing outbound lines from the current average, carrying amounts onto the inbound tickets, and refreshing the product's average cost. Without this, tickets are saved with stale or missing amounts and average costs drift. Under any other costing method, behaviour should stay as it is.

Every cost-related branch in this file is gated on `global_Set.str_成本核算 == Type_成本核算.平均成本价.ToString()`. These are the branches that:
- modify the outbound ticket for a split or merge;
- save and modify the inbound ticket amounts when the module is a split or unit conversion (`GetText(126418)`);
- refresh the average through `Parameters.ShangPin.成本核算.ComputeAndRefresh_成本核算` after a line or ticket change;
- set the unit price and amount near the end of the file.

Everything else in the file runs the same under any costing method.

The costing type has been reorganised around a few member names: `个别计价法`, `先进先出法` and `平均价格或先进先出法`. Neighbouring modules now test for `平均价格或先进先出法` where they used to test for names like `移动加权平均`, `移动均价` and `按一次移动加权平均成本`. `平均成本价` is probably gone from the type, or at least is no longer what the stored setting holds. Either way, this file either fails to build or silently skips all its average-cost work.

I'm doing a straight substitution to `平均价格或先进先出法` in each of the seven conditions. That keeps this file in step with the other modules and leaves nothing here that maps old names to new ones. I'm not adding an alias or a lookup from old setting strings. If settings saved under the old name still exist, they should be migrated where the setting is read or stored, not per call site; that probably needs a look.

The ordering rules in the comments must not move:
- the average is read before a ticket's or a line's own stock movement refreshes it;
- each line takes the ticket amount with its sign flipped;
- `deci_成本` sums the negated line amounts, so the ticket carries the opposite-signed total.

Only the guard changes. One thing I'll keep in mind: the new member's name mentions first-in-first-out as well as average price. These branches will now run whenever that setting is chosen, which is how the neighbouring modules already treat it. Under `个别计价法` or `先进先出法`, these blocks stay skipped, exactly as under any non-matching value today.

I'll also search the project for remaining references to `平均成本价` and the other retired member names in files I'm not touching now. Any that remain would break the build or disable their branches in the same way.

A test should set `str_成本核算` to the new member's string and run a split and a merge. It should check that:
- outbound lines are priced from the average taken before the movement;
- the inbound ticket amount equals the negated sum of the line amounts;
- the average is refreshed once with the right amount.

The same run under `个别计价法` should show none of those adjustments.